After a single-mode match that earns a reward, a second match that reaches no threshold shows reward markers left over from the first screen alongside its own. The second screen should show only its own markers, while still paying out the first reward.

The test plays one single-mode match where the player eats three fifths of the foods. It then lowers `SingleRewards[0].targetInPercent` to 10 and plays a second match in which nothing is eaten. It taps through and checks that the reward text reads 15, the first reward's amount, rather than the 50 % threshold's. It never checks what the reward screen draws. Markers from the first screen probably survive into the second, so `UISingleGMRewardElement` instances pile up without anyone noticing. I still need to look at how the reward screen creates and tears down those elements to find where they leak.

In the test I count `UISingleGMRewardElement` objects right after the second match and before tapping `getRewardButton`, and expect exactly 3. Per the test's own comment, that is the second screen's markers only, since the first reward has none. I rename the test to say this. The existing reward-text assertion stays, so a fix to the marker cleanup cannot also change which reward gets paid.